When a licence lapses and comes back, monitoring should resume for the marketplace profiles (Wildberries, Ozon, Yandex Market, Avito), as it did before the loss. Today the resume rule checks an outdated profile list and outdated licence-state kinds, so it no longer matches the current model.

`LicenseLossWait` remembers whether monitoring was running when the licence state turns to a loss kind, and `TakeResumePlan` later turns that memory into a plan. The switch still lists `ExpiredOnline` and `ExpiredGrace` next to `Expired`. The other licensing code now uses `ActiveOnline`, `ActiveOffline`, `OfflineGrace` and `Expired`, so those two names probably no longer exist and this file will not build as it is. The eligibility check also names `Standard`, `Genie`, `FineArts` and `NewBloom`. Monitoring belongs to the marketplace profiles, so the check should list `Wildberries`, `Ozon`, `YandexMarket` and `Avito`.

I will keep only `Expired` in the switch and swap in the new profile set. The rest stays the same: resuming monitoring still needs `confirmedOnline`, and resuming capture is still only for `ProfileType.Manual`. I still need to check whether the offline states should now also record `wasMonitoring`. Tests should cover three cases. Each marketplace profile resumes after `Expired` when the check is confirmed online. No monitoring resumes while it is unconfirmed. `Manual` only ever gets capture back.